Our client-side Collider component is out of step with the server's core schema. Today a Collider carries only its rigid body reference. It cannot name the uploaded trimesh it uses, place itself under a parent collider with an offset, or set dilation and the mesh-cleanup options. The client also cannot ask the server for a collider's surface mesh. FixedJoint and FreeJoint likewise lack their new parameters: a multiplier flag, and an initial velocity for free joints. The client bindings should match the server's Collider, FixedJoint and FreeJoint definitions again, so scenes built from Unity describe colliders and joints fully and keep serializing in step with the server.

At present Collider serializes a five-entry map. Its references map holds a single entry, rigid_body, and its parameters map is empty, written with a zero-size header. FixedJoint and FreeJoint also send empty parameter maps. Deserialization is positional: it reads keys and ignores them, then reads each value in a fixed order. So whatever order the server sends, the client has to read the same fields in the same order, or every later field gets misread.

The server's Collider now has a second reference, parent_collider, and ten parameters. In order they are name, trimesh_id, position_to_parent, dilation, then six booleans for vertex and triangle cleanup and watertight optimization. FixedJoint gains use_multiplier and FreeJoint gains a velocity twist. I mirror these exactly, and I keep the existing pattern: public p_ fields initialised from each xde_types serializer's default_value(). I don't hand-write anything different, because every component in this file follows the same size/serialize/deserialize triple. Keeping the shape uniform means a schema diff maps cleanly onto these classes.

For each class, three places have to agree. First, size() needs the new header counts of 2 and 10 for Collider, and 1 for each joint, plus the key and value sizes. Second, serialize() writes the same header counts and entries. Third, deserialize() reads them in the same order. Any mismatch between size() and serialize() would cause a buffer overrun or leave trailing garbage, so I keep the key strings and ordering identical across all three. In deserialize, parent_collider's id is read right after rigid_body's. Then come the sub_components and parameters headers, which are skipped, and then the ten parameters in schema order.

The parent reference needs the same treatment as rigid_body. I store m_parent_collider_id, defaulting to -1, and resolve it in setup_references() through m_client.getComponent. When serializing, a null parent_collider is written as -1. Whether getComponent returns null for -1, as the rigid_body path also relies on, is worth a quick check. A collider with no parent must round-trip cleanly, and that is the common case.

The surface mesh request follows the operation convention used elsewhere. The constructor precomputes a key of the form "xsm.core.Collider.<id>.operation.getSurfaceMesh". An async call_getSurfaceMeshAsync(int) then wraps the call to XsmClient.call_operation returning a mesh_batch, and invokes onOperationStarted and onOperationEnded around it. The new ColliderUpdater uses the same key scheme for its set_mesh operation, so this stays consistent. I still need to confirm what the int argument means on the server side. Its name carries no meaning, so the doc comment should say what it is. I'll also update the doc summaries on Collider and FreeJoint to mention the trimesh, the parent position and the starting velocity.

Tests should round-trip each class. Set non-default values in every new field, including a non-identity position_to_parent, a nonzero twist and a mix of true and false booleans. Then serialize, check that the returned length equals size(), deserialize into a fresh instance, and compare the fields. A test with a null parent_collider should confirm that -1 is written and read back. A test against a server-produced byte buffer would catch ordering drift that a pure self round-trip cannot. Callers that set up colliders, such as the Unity adapters, probably need a look too, so they fill in trimesh_id and the cleanup flags rather than sending defaults.